Saving a table and reading it back breaks on machines whose regional settings use a decimal comma, such as German. The values come out split or unreadable, and the table loads as nothing. Tables should round-trip the same way under any culture, so that a file saved on one machine opens on another.

Right now SaveFile writes each value with a plain ToString(), so it follows the current culture, and it puts a comma between values. Under de-DE, 1.5 is written as "1,5", and that collides with the comma delimiter. ReadFile then splits on that delimiter and calls double.TryParse with the current culture. One bad piece makes the whole read return null rather than a partial table. The fix has to make writing and reading agree on one fixed format.

I'll pin both sides to CultureInfo.InvariantCulture. The other option is a different delimiter or escaping, but that would change the file format for no gain. On the parse side I'll pass NumberStyles.Float | NumberStyles.AllowThousands. That is exactly the default number style of double.TryParse, exponent support included. The test should save and read back a table under de-DE and assert that the data is equal, restoring the thread culture afterwards.